Printing a report with no printer code set fails before anything is produced, even when only a PDF is wanted. Such jobs should still save the PDF, and the print result should tell callers where the PDF was written so they can pick it up.

Right now the print path takes a per-printer lock by calling GetOrAdd on _locks with parameters.PrinterCode?.ToString(). When PrinterCode is null, that key is null. If _locks is a ConcurrentDictionary, as it probably is, GetOrAdd throws on a null key, so the copy loop and the PDF export never run. I will fall back to string.Empty when the code is missing. All printer-less jobs then share one lock, which is acceptable because it only means they run one at a time. Skipping the lock entirely for them is the other option, but I prefer to keep one code path around the shared report document.

Separately, after ExportToDisk the result never records the output path, so I will set result.OutputFilePdf = fileOutput there. Inside the copies loop this value is overwritten on each pass, so it ends up holding the last copy's file. Tests should pin down two things. A run without a printer code must give no errors and a PDF with the expected content. A multi-copy run must report the last copy's path in the result.